The procedure pnuc140 no longer takes its leading "S" argument and now only returns a date-time. The mail-test code that stamps the test's date-time still calls it the old way, so it no longer matches the procedure. It should keep recording that stamp on the test record.

Before the SMTP/POP3 test runs, the code fills AV59SDTTestSmtpPop3 with the logged-in user and a test date-time. For the date-time it copies gxTpr_Testdatetime into GXt_dtime3, calls pnuc140 with the literal "S" plus that variable as an out parameter, and writes the result back into the SDT. Because the parameter is out, the copied seed value was never read anyway.

pnuc140's signature is changing to a single out date-time, so this call has to drop the "S". The simplest fix that keeps behaviour is to call it with only the out argument and leave the surrounding assignments and the ajax_rsp_assign_sdt_attri updates as they are. Any other callers of pnuc140 in the project still need a look, since they probably pass the same flag. A test should check that Testdatetime on the test record still holds the value pnuc140 returns when the test is launched.